The payback list screen and the consume detail screen have grown names that mislead anyone reading them. There are typos such as CaculatePageNumber, cmdTextCouont and pageCout. Delete helpers are named after credit card info even though they delete payback rows. SingCheckedRow means nothing. A local called payBackUserControl actually holds a form. The reverse-selection toolbar button is called ToolStripOther. UpdateConsumeDetailRecheckFalse sets the recheck flag to 1. The doc comments also name buttons that do not exist. I want clear, accurate names throughout, with no change in behaviour, so the code can be maintained safely.

Today the payback list control works, but its names fight the reader. The page-count routine is spelled CaculatePageNumber and is called from the constructor path, the three filter combo handlers, both delete paths and the detail-form close handler. Inside the loader, the count query lives in cmdTextCouont. DeleteOnecreditCardInfo and DeleteOnecreditCardInfoByCardDesc run deletes against the PayBack table, by an IN list of ids and by CardDesc. The credit card wording is a leftover that points at the wrong table. SingCheckedRow builds the quoted, comma-separated id list that the delete consumes, and its name says nothing about that. All of this is naming, not logic, so the fix is a pure rename.

I am choosing names that describe what each thing does. CalculatePageNumber is just the typo fixed. The count string becomes cmdTextCount. The deletes become DeletePayBackByIds and DeletePayBackByCardDesc, which pairs them and names the table. The id collector becomes GetCheckedIds. The add, edit and double-click handlers each create a PayBackFormDetail in a local called payBackUserControl, but it is a Form: it has ShowDialog and FormClosed. So payBackForm fits. The XML comments on the add, edit and delete handlers mention AddTSButton, EditTSButton and DeleteTSButton, which are not the real controls. They should name ToolStripAdd, ToolStripEdit and ToolStripDelete. I could leave the misleading names and add comments, but the names are private, so renaming costs little and removes the confusion where it starts.

The reverse-selection button is the one rename that reaches outside this file. ToolStripOther_Click is wired up in the designer. Renaming the handler to ToolStripReverseSelection_Click means renaming the button field, its declaration, its entry in the toolstrip item list, its Name string and the Click hookup, all to match. The designer also loads the button's image with resources.GetObject("ToolStripOther.Image"). If I change that key, the matching entry in the form's resource file must be renamed too. Otherwise the image lookup probably comes back empty and the button loses its icon. I need to check that resource file before calling this done. I should also check whether anything refers to the button by its Name string.

The consume detail screen has the same kind of problem, so I will fix it in the same pass. There, pageCount actually holds rows per page (20) and pageCout holds the number of pages. They become pageSize and pageCount. That touches the round-up division, the zero-to-one fallback, the page combo fill and the LIMIT/OFFSET format. UpdateConsumeDetailRecheckFalse runs an update setting IsRecheck=1, so the "False" suffix is wrong. It becomes UpdateConsumeDetailRecheck, and its single caller changes with it.

There are edge cases to watch. A rename must not shadow anything. For example, the new pageCount local must not collide with a field once the old field is gone. I also need every call site covered, including DeletePayBackByCardDesc. Its callers still need a look, because they may live outside the lines I am editing. The SQL strings, filter conditions, ordering and page arithmetic stay exactly as they are.

For verification, the build itself catches any missed code reference. Beyond that, a manual check should confirm several things. Page counts and offsets still come out the same, for example 45 records giving 3 pages. Deleting checked rows still refreshes the filters, pages and list. Reverse selection still toggles the checkboxes. And the reverse-selection button still shows its image after the resource key change.